The presentation state enum is referenced under different member names across the project. This file uses Init, PPTEdit and PPTPlay, while other modules use NORMAL/PLAY/PREVIEW, START/PLAY or AppStart/EditorStart/PlayerStart. The names should be unified to one set (None, Edit, Play) so every module agrees on the states, and the project should build and behave as before.

This file checks the presentation state in two places. In the first, it reopens the player window with UMPLAYER_SLOT_OPEN_PPSTREAM only when the state is PPTPlay and the count is not being detected for the first time (initRefershNum is false). In the second, a state-change handler switches on e.CurState. Init does nothing. PPTEdit snapshots listWindowInfo when its Count is above 1 and logs otherwise. PPTPlay restores the captured main-window info. The enum now exposes None, Edit and Play, so these old member names need updating. It is a rename only: Init becomes None, PPTEdit becomes Edit, and PPTPlay becomes Play. The branch logic and the initRefershNum guard stay unchanged.

I am mapping by meaning, not by spelling. Edit is the non-playing editing state, and Play is the slideshow. I will make the same mapping in the voice command handler, the page-animation module, the presenter view and the page list. The page list also picks up the new EMouseEvent and EMouseKey names. Any remaining references probably still need a look before the build is clean. A test should check that entering Edit takes the snapshot, entering Play restores it, and a count change during Play reopens the player window.